The blend-mode test in DecalPaintTests checks PaintBlending.BlendPixel directly on hand-made byte arrays. That proves the arithmetic for one pixel, but not that the paint tool actually honours alpha lock, behind and erase when a real stroke is laid over existing paint and blank canvas. The test should instead describe what a user sees: a green stroke crossing a blue line recolours only the painted pixels when locked, shows only on clear canvas when painted behind, and clears only the line where it passes when erasing.

Right now BlendModesFollowTheirRules pokes single four-byte pixels through PaintBlending.BlendPixel and asserts on channel values. It pins internals such as the byte order and the call signature, and it says nothing about how a stroke's coverage and the canvas underneath interact. Elsewhere the file already drives whole sessions through Run and Session and reads results back with Pixel. Some of the other tests being reworked alongside this one move the same way, towards behaviour seen from outside rather than helper calls, so I'll rewrite this test to match.

I'll build a local helper, Across(blend). It runs the existing Stroke session plus one Whole paint op with StockBrushes.HardRound in Green under the given blend. The stroke's points go from (2, -0.2) to (2, -1.5), so it runs down across the blue line and into the empty canvas below it. Then I sample two places for each mode. At (256, 64) the stroke crosses the line. With alpha lock that pixel turns fully green (0x20, 0xC0, 0x40, 255), while (256, 150) stays transparent because there was nothing there to lock onto. With behind, the line pixel keeps its blue (0x20, 0x50, 0xE0, 255) and the blank pixel becomes green. With erase, the crossing pixel's alpha drops to 0, and the line at (160, 64), away from the stroke, stays blue. That last check matters: it shows erase is limited to where the stroke passes and doesn't clear the whole layer.

The risks are the sample coordinates. They have to sit clearly inside the stroke and the line, not on an antialiased edge, so that the exact colours and 255 alpha hold. I'll check that HardRound gives full coverage at those spots and that the line's colour is exactly 0x2050E0. No production code needs to change.